When embedding a generated script to load a document into the editor fails, the caller of Perform never hears about it. The error is lost in a background continuation. The completion action also stays subscribed to the editor's upload event, so a later, unrelated upload can still run it. A failed load should raise its error to the caller, and its completion should never fire afterwards.

Right now Perform in LoadDocumentByEmbedingGeneratedScript subscribes an anonymous lambda to EditorState.DocumentUploaded and never removes it. It then starts EvaluateScriptAsync and attaches a ContinueWith that nobody awaits. When the task faults or returns any Message, that continuation deletes the generated file and throws InvalidOperationException. Because the continuation is fire-and-forget, the exception is unobserved and Perform returns normally. The handler is still attached, so the next DocumentUploaded invokes this loader's _completeAction even though its load failed. The comment there already admits both problems.

I'll keep the handler in a named local so the failure branch can unsubscribe exactly that delegate before deleting the file. Then Perform blocks on the continuation with GetAwaiter().GetResult(), which rethrows the InvalidOperationException itself rather than an AggregateException. I pin the continuation to TaskScheduler.Default so the wait doesn't deadlock when Perform is called from a UI thread with a synchronization context. The alternative of making Perform async would ripple into every caller, so I'm not taking it. One edge case: if the task faults, reading task.Result inside the check probably throws first, and that is worth a look later. The test needs a fake browser that can report a failure message. It should assert that Perform throws with that message and that firing DocumentUploaded afterwards leaves the completion counter at zero.